The loop that builds a freeform line through the centres of the selected shapes is hard to follow. Its locals carry terse or misleading names: ni, i2, x22, y22, x23 and y23. A reader has to reconstruct that one is the node index of the previous centre, one is the node index of the current centre, and the four coordinates are Bézier control points taken from the base outline. Please give these variables names that state their roles. Behaviour must stay exactly as it is, including snapping, curve and line segment choice, and the coordinates passed to the builder.

The method takes the centre of the first shape and looks it up with PpShapeNode.IndexOf against lstNodes. If a node matches, it snaps the shape onto that node. It then walks the remaining shapes and looks each centre up with catchSelf: false. When both the previous centre and the current one sit on nodes, the current shape is snapped too. If the index gap is exactly 3, the code emits an msoSegmentCurve through the two nodes between them. Otherwise it emits a line. At the end of each iteration the current index becomes the previous one. The logic is sound. The names are the problem. "ni" and "i2" don't say that one trails the other. "x22/y22" and "x23/y23" look like a third and fourth point on the path, when they are really the two control handles that the builder's AddNodes expects before the end point.

I'm going to rename "ni" to prevNodeIndex and "i2" to nodeIndex, which makes the hand-off "prevNodeIndex = nodeIndex" read naturally. The four coordinates become cx1, cy1, cx2, cy2, matching the control-point order in the AddNodes call. I considered restructuring the loop, for example pulling the curve case into a helper or carrying a node object instead of an index. That would change more than the readability problem calls for and risks altering behaviour. A straight rename keeps every expression, including nodeIndex - 2 and nodeIndex - 1 and the comparison against 3, character-for-character equivalent.

The edge cases worth keeping in mind are unchanged by this. The first lookup allows self-matching and later lookups pass catchSelf: false, and that asymmetry stays. A negative index on either side still falls through to the line branches. The gap test is still an equality, so the curve branch never fires for a backwards or larger jump. Since these are method-local variables, nothing outside this method refers to them. I only need to make sure every use inside the loop is renamed, including the final assignment, so no stale name compiles against an outer variable.

No behavioural test should change. If there is coverage, it should pin down three things. A sequence of shapes sitting on consecutive anchor nodes three apart produces a curve segment whose control points are the two intermediate nodes, in order. Other gaps produce line segments. A first shape off any node produces a line to the next shape.